Score popups and on-screen messages are all created the same way, so clearing one kind of message (for example, when a new status update is shown) probably also affects floating enemy score numbers. Each popup should belong to a known kind, so that messages and enemy scores can be handled separately.

Today `ScoreChangeObject.Create` takes only a parent, a prefab, the text or value, and sometimes a style. `ShowUpdate` calls `ClearAll(0)` before creating its message, and `LoadLevel` calls `ClearAll()` with no argument. `ClearAll` already accepts a number, so I read it as a group selector. But `Create` has no way to put a new object into a group, so the group the caller asks to clear probably has nothing to do with where the popup came from. I need to confirm this against the `ScoreChangeObject` code. I am making the group an explicit argument of `Create` rather than guessing it from the style or prefab, because the same prefab serves both dialogs and score numbers.

In `GameData`, the loading text and `ShowUpdate` pass 0, so they match the `ClearAll(0)` that `ShowUpdate` uses. `EnemyControl` passes 3 for its hit-score popups. Every other caller of `Create` has to be updated to pass a group too. A test should show that `ShowUpdate` replaces an earlier update without removing an enemy's score popup. It should also show that `LoadLevel` still clears everything and runs without errors.